Several shared enums in the common-types C# file have no documentation, or only partial documentation, about what their numbers mean on the wire. ClientStates, OrderSides, OrderTypes and PositionType have no summary at all. The APIType summary runs its "API connect type" label into the end of the wire-value warning. The odd upper-case "CANCELLED" text name is not flagged as significant. Readers need to see on each enum that its numbers are wire values and which member an unset field reads as, so that nobody renumbers, reuses or renames a value and breaks stored data or other peers.

Right now APIType has a summary whose last sentence, "API connect type," sits on the same line as the end of the warning about wire values. In IntelliSense that reads as part of the warning rather than as the label for the enum. OrderStates has a summary about values 0 to 19 having no gaps, but it never names the enum. Cancelled = 7 carries a note saying its capitalised name is part of the text form. It does not say that "CANCELLED" differs from the casing of the other states, or that renaming it changes which string parses to 7. ClientStates, OrderSides, OrderTypes and PositionType have no XML doc comments at all.

The need is mostly about risk. These are protobuf-style enums marked with pbr::OriginalName. The integer is what travels in binary, zero is the default, and the OriginalName string is what JSON uses. A maintainer tidying things up could renumber a member or "fix" the casing of CANCELLED without realising what that breaks. I want each enum to state this where someone will read it. I'm adding summaries rather than renaming or restructuring anything, because any change to names or numbers would be exactly the breakage these comments warn against. Only comments change here. The member names, values and attributes all stay as they are.

For each enum without a summary I name the zero member an absent field reads as. For OrderSides that is Buy, for OrderTypes Market, for PositionType Speculate and for ClientStates Normal. Those defaults are easy to overlook: a sender that omits the side gets a buy order. I'm splitting the APIType label onto its own line, and I'm adding the label "OrderStates" to the top of the existing OrderStates summary. I'm extending the Cancelled summary instead of replacing the existing text. Some of the new wording overlaps with the enum-level summaries, which is acceptable for docs meant to be read on hover. For ClientStates and APIType the note goes on the zero member itself, so it shows when that member is hovered.

This file looks like generated protobuf output, so these comments probably also belong in the source schema, or they will be lost on the next regeneration; that still needs a look. Nothing changes at runtime, so there is no behaviour to test. At most, a build with XML documentation enabled should still compile without new warnings.